A declaration's login saved with an empty password is not treated as missing one, so the user is never asked for it before the send. Also, each declaration's volatile login stays after its send is done. An empty password should stay empty so it gets asked for, and a sent declaration's volatile login should be cleaned up.

Today the DecryptPassword setter always calls EaiPasswordCipher.Encrypt on value ?? "". An empty password therefore ends up as non-empty ciphertext in Password with a fresh Seed. The getter only skips decryption when Password is empty, so that branch never applies to such a login. Any check that looks at Password being empty, probably NeedVerifyLoginPassword (it still needs a look), sees a password that is set and does not ask for one. I want null or empty input to store "" in both Password and Seed. That keeps the getter's shortcut consistent and makes "no password" visible without decrypting. Changing every caller to decrypt before testing would spread the fix around. Null now becomes "", which the getter also treats as empty.

Alongside this, RemoveVolatileLogins takes the declaration's identifiant. It deletes that declaration's own portal-prefixed login but keeps the queued declarations' logins. The interface declares it and the desktop caller passes decl.SBMId. A test should create two volatile logins, one with an empty password, and remove the sent one. It should check that the sent login is gone, the queued one remains, and NeedVerifyLoginPassword reports true for the queued one.